When the game offers the rating request, it opens its own in-game "RateMe" panel and waits for the player to answer there. The rating prompt should come from the store, outside the game, so the in-game panel should no longer appear. It should still be offered only once, and whatever is waiting on it should continue right away.

Right now DisplayRateMeIfAvailable checks rateMeAvailable, clears it, keeps onDone in the _RateMeDone field and opens the "RateMe" panel through AddPanel. The callback only fires later, when something calls RateMeAnswered. That method deletes the panel and then runs the stored action. Because the prompt now belongs to the store, there is nothing in-game to show and nothing to wait for. So I keep the once-only gate and the true/false return, and I call onDone at once. _RateMeDone and RateMeAnswered both go away, since no panel is left to answer. I could have kept RateMeAnswered as a no-op, but that would leave a stale entry point, so I'd rather remove it.

Anything else that still calls RateMeAnswered, such as a button on the RateMe panel prefab, probably breaks. I still need to check for those callers. The prefab may be dead now as well. The return contract stays the same: false when the prompt is unavailable, and true after running onDone. Callers that assumed onDone runs later may now see it run re-entrantly inside the call, and they need a look too. A test should confirm that the first call returns true and invokes onDone synchronously, and that the second call returns false without invoking it.